Three things go wrong today. In an English model window, ceilings are not recognised as layered elements, so they miss the handling that walls, floors and roofs get. Some accented letters come out wrong when text is read: í, ú, È and Ã are swapped with one another, which garbles descriptions and names. And when price-list entries are checked for duplicate descriptions, the check does not look at the entry being examined, so duplicates slip through or are flagged wrongly. All three should behave correctly, because they corrupt the quantities and descriptions that users rely on.

The layered-element check compares TipoEnt against a long, exact, case-sensitive list of category names in several languages. The English ceiling entry is spelled "Cellings". Revit's English category is "Ceilings", so an English session never matches it. The other languages have the right spelling ("Controsoffitti", "Techos", "Decken", "Plafonds"), which is why only English users see the problem. The fix is to correct that one literal. I am keeping the comparison exact instead of making it case-insensitive or fuzzy, because the comment above it says the match is meant to be exact, and loosening it could start matching categories nobody intended. I am not adding both spellings either: "Cellings" matches nothing real, so keeping it serves no purpose.

The character-decoding block reads the next character after a lead byte, takes its code with Strings.Asc, and replaces the pair with an accented letter, then skips ahead with i++. In the four branches for 173, 186, 136 and 131, the letters assigned are off by one position. 173 gives "ú", which belongs to 186. 186 gives "È", which belongs to 136. 136 gives "Ã", which belongs to 131. 131 gives "è". The correct pairing is 173 to "í", 186 to "ú", 136 to "È" and 131 to "Ã". It looks like a row was dropped or inserted while the table was being edited and everything slid down. I am only reassigning the letters. The codes and the i++ skip stay as they are, because the conditions are correct and only the results are shifted.

I want to check the branches next to these four in the same table to make sure the shift doesn't carry on past what I fix. "è" was assigned to 131 before, so I should confirm that the branch that really produces "è" still exists and is correct elsewhere in the table. If it doesn't, the fix would lose "è" instead of fixing it.

In the duplicate-description check, Valore2 starts as true and is set to false when DesBreve, DesEstesa or DesSintetica equals the incoming description. The surrounding code walks TblEP with index K, but the comparisons read TrovEP. That is probably a single entry found earlier, not the element of the current iteration, so every pass of the loop compares against the same object and the result has nothing to do with K. I am switching the three comparisons to TblEP[K] so that each entry is actually checked. I am not changing the boolean logic: any one of the three fields matching still clears Valore2.

An edge case is a null description in TblEP[K]. String equality in C# handles null without throwing, so reading from the array element adds no new failure there. I should also check whether TrovEP is still used after this block. If it isn't, it may now be dead, but removing it is outside what I need to do here.

Tests should pin down these behaviours. IsLayered-style detection should return true for "Ceilings" and still return true for the other entries in the list. Decoding each of the four two-character sequences should give exactly í, ú, È and Ã. The duplicate check should report a clash when a matching description sits at some index other than the one TrovEP happens to point at, and should report no clash when no entry matches.